The dashboard runtime has several robustness problems. When no layouts exist, choosing the active layout crashes. Asking for a layout with a null name throws instead of returning nothing. Auto-generated element names can collide with added elements that are not grid children. A stale time navigator also survives a reset. Reset and layout handling should be safe in these cases, and generated names should be unique across all added elements.

In the layout rebuild path, when ActiveLayout is empty the code calls layouts.Values.First() with no check. With an empty layouts dictionary this throws. The fix is to assign a default only when layouts.Count is above zero. I keep the empty-string branch as it is rather than adding a fallback layout. Whatever runs after the branch with ActiveLayout still empty probably needs a look, to confirm it tolerates that. GetLayout passes layoutName straight to ContainsKey, which throws on null, so I check for null first and let it fall through to its existing not-found return. The reset routine clears Elements and reinitializes DataProvider but leaves timeNavigator in place, so I set it to null there.

EnsureElementHasName compares candidate names only against Elements, the grid children. Elements sitting in galleryElements but not in the grid can therefore be given a duplicate name. I iterate galleryElements.OfType<FrameworkElement>() instead, which skips non-FrameworkElement entries, and I update the summary comment to match. Tests should cover three things. A rebuild with no layouts must not throw. GetLayout(null) must not throw. A new element's generated name must skip a name already used by a gallery element that is not in the grid.